The desktop build of the Hirigana Beat menu does not compile. The menu refers to two achievement routines, one that checks level completion on entering the menu and one that shows the achievements list from Options, and the desktop version does not supply them. The menu-button output flag is also still under an old name that no longer matches what the shared button-handling call produces. The desktop menu should build and run, with achievement calls doing nothing.

The menu update resets each pressed flag to false and then passes them all as out parameters into one long button-handling call. The flag that sits between OptionsPressed and MoreGamesPressed is still named Springloadedpressed, and the shared signature probably now uses Aldezopressed. I'll rename it both where it is reset and where it is passed as an out argument. If I rename only one of the two places, the code either won't compile or a stale flag stays set. The rest of the file probably needs a search for leftover uses of the old name.

The menu code also calls CheckLevelsCompleteAchievements when entering the menu and DisplayGameCenterAchievements from Options, and neither exists on desktop. I could wrap each call site in a platform conditional, but that scatters platform checks through shared menu logic. Instead I'll define both methods at the end of the class with empty bodies and a comment on why. Desktop has no achievement service, and Initialize turns Platform_AchievementsEnabled off, so doing nothing is the correct behaviour, not a missing feature. I should still confirm that Initialize really clears that flag, so no other code expects achievement state. A test should confirm that the desktop build compiles, that entering the menu and choosing achievements from Options neither crash nor change the screen, and that the renamed button still responds.